Members cannot change their profile picture through the API. There should be a POST on api/UserPic/{userid} that takes an uploaded image and puts it on the FTP server. The target folder comes from the picture parameter row in lib_picparameter, and the file is named after the user id. Unknown users and user id 0 get a 400 Bad Request. The OPAC member pages read pictures from that folder, so today a new photo never shows up there.

The user-info endpoints are in place: GET api/UserInfo/{id} returns the member row, and a POST for an unknown user gives BadRequest. Nothing yet accepts a picture. lib_picparameter already records, per parameterid, the protocol, server address and folder path where member images live, so the upload should take its destination from that row and not from a hard-coded path. I'll put the FTP work in OpacFunction as UploadPicToFTP(localPath, userId, parameterId). It looks up the row, builds the remote path folderpath/userId.jpg, uploads, and returns a Boolean. The controller then only saves the posted file to a temp path, calls this, and maps the result to a status code.

One call reads HttpContext.Current to get the posted file, and the in-memory test server doesn't populate it. I can't drive the full upload through the HTTP pipeline in tests. So the test calls UploadPicToFTP directly. It seeds parameter 7 with folder images/opacmemberimages, uploads a temp file with unique bytes, and downloads ftp://127.0.0.1:2121/images/opacmemberimages/8001.jpg to compare bytes exactly. That proves both the folder choice and the file name.

For the edge cases, a parameterid with no row (8999) must return False and not throw. The endpoint must reject user 8009, which doesn't exist, and user 0 with BadRequest before it touches the request files. I'll also delete the temp file afterwards so runs don't accumulate files.